Four groups on the diagram ribbon (PageGroup36 to PageGroup39) show up empty. That leaves users no way to print, print a relay, open page setup or print preview, arrange or group shapes, ungroup a selection, add ports to a shape, or run the rotation-tracker toggle and the remaining diagram commands from the ribbon. These groups should hold working buttons so each of these commands can be reached from the ribbon and acts on the drawing in the active window. This matters because these are everyday editing and output actions, and for now they cannot be reached there.

Right now the designer code for DiagramRibbonForm declares PageGroup36, PageGroup37, PageGroup38 and PageGroup39 with a Name and a Text but no item links. They render as empty groups. The RibbonControl's item list ends at ButtonItem472, and MaxItemId is 65. So the highest Id already handed out is below 65, and nothing else in the file reaches the print, layout, grouping or port commands through the ribbon.

The need is plain wiring. Each command needs a BarButtonItem with a Name, an Id and an ItemClick handler. The item has to be registered in RibbonControl.Items and linked into the right page group. I plan fourteen items: ButtonItem82, 381, 382, 383 for printing and page output in PageGroup36; ButtonItem384, 385, 387, 388 for arrange, group-two, group-selected and ungroup in PageGroup37; ButtonItem386 and 389 for ports and the active-view action in PageGroup38; ButtonItem254 and 390 to 392 for the rotation trackers and RunDiagramCommand53 to 55 in PageGroup39. The names follow the existing ButtonItemNNN convention, because tests find items by the name "ButtonItem" plus a number. Keeping those numbers lets the tests click them with PerformClick.

I am adding them in the designer file rather than creating the items at runtime in a constructor or Load handler. The form already builds every other ribbon item in InitializeComponent, so doing the same keeps one source of truth. Captions stay equal to the names for now, which matches the other generated items. I hand out Ids 65 to 78 in declaration order, starting at the old MaxItemId, and then raise MaxItemId to 79. That keeps every Id unique, keeps the maximum above the highest Id, and touches none of the existing Ids. Declaration order is not numeric order: 387 and 388 come before 386, because 386 (add ports) belongs in the ports group, not the grouping group. The Ids follow declaration order, so they stay sequential.

The arrange, group and port handlers need a separate home. I am adding a small partial-class file with OnArrangeShapesClick, OnGroupTwoShapesClick, OnAddShapePortsClick, OnGroupSelectedShapesClick and OnUngroupSelectionClick. Each one goes through ForEachActiveDiagramView and passes the view, and except for ungroup its Document, to the existing methods. The other targets still need a look to confirm they exist with the ItemClickEventHandler signature: OnPrintClick, OnPrintRelayClick, OnPageSetupClick, OnPrintPreviewClick, ApplyActiveViewAction, ToggleRotationTrackers and RunDiagramCommand53 to 55. If any of them is missing, the designer file won't compile.

Several commands open a dialog first. The option dialogs (layout choice, group options, port count) store a null result when cancelled, through AppConfigValues.lbp and advc and through the port-count store. The handlers behind them should treat null as "do nothing", so a cancelled dialog leaves the drawing untouched. Another edge case: no diagram window is active. Iterating over active views should then simply do nothing, but that is worth checking.

Tests should open a window from the project tree, put shapes on the layer, select them, and click each button by name while answering the modal dialog. For arrange, group and ungroup, they should check that the layer's shape list changes as expected. For ports, they should check that the shape's port count changes. They should also check that cancelling leaves the layer unchanged. For print preview, reading pixels off the preview pages confirms the drawing really reaches output. It is also worth asserting that each item sits in its intended page group and that all Ids are distinct and below MaxItemId.